Please tidy the result-processing classes in Module00032. They carry using directives that nothing in them uses, namely Microsoft.Win32, System.Reflection.Emit and System.Diagnostics.Contracts. The efficiency-coefficient divisions also cast the divisor to double when the numerator already is one. This clutter makes the code harder to read and hints at dependencies that do not exist. Clean it up without changing any computed result.

The calculation file imports Microsoft.Win32 and System.Reflection.Emit. The collection-based class imports System.Diagnostics.Contracts. As far as I can tell nothing in either file uses them, and dropping an unused using has no effect on the build. It is still worth compiling after the change to confirm no type from those namespaces is referenced somewhere I missed. In the per-item loop, EfficiencyCoefficient[i] casts both the difference CorrectNumberCount[i] - IncorrectNumberCount[i] and SelectedNumberCount[i] to double. EfficiencyCoefficientOverall does the same with the overall counts.

Casting only the numerator is enough, because C# then promotes the int divisor to double, so the result stays identical. Removing the numerator cast instead would also keep floating-point division, since the divisor cast alone forces it, so either cast would do. The zero guards (SelectedNumberCount[i] > 0 and SelectedNumberOverall > 0) are unchanged. The percentage lines use integer division on purpose, as their comment says, and I leave them alone. A test should pin the coefficient values, including a negative one where incorrect picks outnumber correct ones. It should also pin the zero-selection case and the truncated percentages, such as 77 for 7 correct out of 9.